Toolbar items built on our extended toolbar item can only take file-based icons. Their icon property is typed to file image sources, so a font glyph or any other non-file image source either cannot be bound or fails on a cast. We are moving icons onto glyph-based sources, for example through the icon enum that maps entries to "sc-…" names. Toolbar items should accept any image source, whether set directly, bound, or assigned before the item is attached to a page.

Right now `ExtendedToolbarItem` declares its own `IconImageSourceProperty` with `FileImageSource` as the property type. The `IconImageSource` getter casts to `FileImageSource`. The coerce callback stores a `FileImageSource` in `_delayedIcon` whenever `ParentPage` is still null, and the property-changed handler casts the new value to `FileImageSource` before pushing it onto the base `MenuItem.IconImageSource`. Any font or stream image source therefore fails in one of several ways: it can break the bindable property's type check, throw on one of those casts, or get lost while it waits in `_delayedIcon`. The base `MenuItem` property already takes a general `ImageSource`, so the narrow type exists only in this wrapper.

The fix is to widen everything to `ImageSource`: the bindable property type, the CLR property, the delayed field and all three casts. I'm keeping the delayed-replay logic as it is. I considered converting glyphs into files, or adding a second property just for fonts, but both add surface for no gain. Widening is source-compatible for callers that pass `FileImageSource`, because it derives from `ImageSource`. Any code that reads `IconImageSource` and expects a `FileImageSource` probably needs a look, along with any XAML that relies on the implicit string-to-file conversion. The new icon enum entries and the tiles page registration will likely feed glyph sources into these items. A test should set a non-file source both before and after the item gets a `ParentPage`, then confirm that the base `MenuItem.IconImageSource` ends up holding that same instance.